Several grid-handling spots in the device upgrade view and related grids carry casts that add nothing, such as casting MainGrid to DataGridView before indexing it. These casts are noise, trigger compiler/analyzer warnings, and make the cell-access code harder to read. Clean them up without changing behavior.

In the cell click handler and the cell painting handler, the code fetches the DeviceBasic for a row by casting this.dgvDevice.MainGrid to DataGridView and then indexing it with clDeviceOject.Index and e.RowIndex. MainGrid is probably already typed as a DataGridView or a subclass of it, so the inner cast is a no-op. The outer cast to DeviceBasic is different: the cell Value is an object, so that cast is needed and stays. I am simply dropping the grid cast so the indexer is used directly on MainGrid. Before doing so I still need to confirm MainGrid's declared type exposes the two-int indexer. Otherwise this would not compile.

Other files have the same pattern, for example casting HVACTmp to DeviceBasic to read DeviceAddType, or casting the result of ToString() to string. I am cleaning those in the same pass. There is no behavioral edge case unless a subclass hides the member with new, because removing an identity or upcast does not change null handling but can change which members resolve. The main check is that the project builds cleanly. A quick manual check that upgrade-status cells still paint and respond to clicks is enough. A dedicated test is not warranted.